Code reaches the workspace's document and main window through several competing members: CurrentDocument, ActiveDocument, MainDocument, Doc and Model for the document, and MainForm directly on the workspace. This makes callers inconsistent and hard to follow. Every caller should use one document accessor and reach the main form through the application.

In this file, two spots use the old surface of IDocumentWorkspace. The material search filter form is shown with workspace.MainForm, cast to Form, as its owner. The local work function inside the memento-producing code reads dwork.CurrentDocument before looking up the HLList entry by CLBH. The workspace API is being narrowed: the document is reached only through Document, and the main window only through App.MainForm. So these two reads must follow, or the file stops compiling once the old members go.

I keep behaviour identical and only change the access paths. I am not restructuring anything here, so the Form cast stays. The cast still throws if MainForm is not a Form, and Single still throws on zero or duplicate CLBH matches, as the comments say. Other files need the same rename. One spot elsewhere still reads _docWorkspaceSrv.CurrentDocument, and I need to check whether that belongs to a different service. A test should confirm the filter form's owner is the application main form and that work resolves the same document as before.